The project settings helper carries an open-or-create convenience that decides from AppSetting whether to open the current project or create it with a given CCD count. It should go, together with its file-system dependency, keeping only plain open, create and set-current operations. This is part of a wider cleanup of unused API.

Right now OpenOrCreateCurrentProject reads AppSetting.Instance, joins ProjectDir and CurrentProjectName with Path.Combine, checks Directory.Exists, and then either opens the folder or creates it with ccdCount CCDs before calling SetCurrentProject. That bakes a policy into a static settings class: it decides where the project folder is and how many CCDs a missing one gets. It is also the only reason the file needs System.IO. I'm removing the method and the using. The sibling cleanups I'm making at the same time follow the same idea: the Started notification value, the FileName property, PluginAssemblies, and the recorded Mode.

SetCurrentProject stays as it is, and OpenProject and CreateProject are left alone, so a caller can still put together the same behaviour explicitly. Before removing the method I still need to search the solution for any call sites. There probably are none, but if one exists, that caller has to do the directory check itself. There is no new behaviour to test. The build itself is the check that nothing still calls the method.